When a match level is finished, the game jumps to the end-level screen at once instead of holding the finish for the end-level delay. The time shown is also wrong past two minutes or at exactly 10 or 110. It should read m:ss.ff for any time.

Today Update sets StagePhase.ENDLEVEL on every frame that levelFinished is true, so FINISH never stays visible and endLevelDelay has no effect. I'll require endLevelDelay <= 0 as well, the same way the other mode managers do, instead of adding a timer here. This only works if something keeps counting endLevelDelay down after the finish. In Speed and Combo the !levelFinished guard on the mode step is dropped for that reason. I still need to check how RunMatchingMode is guarded and where this file decrements the delay. If nothing decrements it, the level will hang in FINISH.

SetScoreText hard-codes "1:" and subtracts 100. Anything at 200 or above still starts with "1:", so 205.5 comes out as "1:105.50", not "2:05.50". At exactly 110 or 10 the zero-padding branch adds an extra digit, giving "1:010.00" or "0:010.00". I'll take the minutes from Mathf.Floor(playerTime/100) and format the remainder with "00.00", so the seconds always have two digits. Tests should cover 107.25 as "1:07.25", 110 as "1:10.00", 205.5 as "2:05.50", 8.5 as "0:08.50" and 10 as "0:10.00". They should also check that the phase stays FINISH until the delay runs out.